Dispatch boards keep showing trips that no longer belong on them. When an update arrives and a trip no longer matches a board's saved filters, the trip stays on that board until it is removed everywhere. An empty quick search box also keeps every filtered-out trip off the orphaned list, because the empty text counts as matching any trip. Separately, when a trip has been appended to the master list more than once, removing it clears only one copy. Boards, the orphan list and the master list should reflect the current state of each trip after every update.

Today, when an update comes in, UpdateDispatchBoards matches only the trips from that update against each board through ApplyFiltersToTripsForWindow. A matching trip gets added to dictionaryTrips[windowName] if it is not already there. A trip that fails the filter is simply skipped. The existing comment says boards "never lose existing ones except through RemoveTripFromMasterListAndBoards", so a trip whose status or fields change so that it stops matching stays visible indefinitely. The fix goes in the non-matching branch: look the trip up in the window with GetTrip(rtd.tripId, windowName) and remove that entry if it is present. I still need to check that no code enumerates dictionaryTrips[windowName] around that point, because removing during the loop would break it.

The orphan check is a second flaw. For each trip that no board shows, it loops over dictionaryAdhocFilters.Values and calls DoesTripMatchAdhocFilter. An empty string is found in any non-null field, so a window with a cleared quick search counts as matching every trip, and nothing becomes orphaned. Skipping filters whose Length is zero fixes this without touching DoesTripMatchAdhocFilter, which other callers probably rely on.

RemoveTripFromMasterListAndBoards removes inside a foreach and breaks at once, so only the first masterList entry with that tripId goes. Updates can append the same trip more than once, so duplicates survive. Walking masterList backwards with RemoveAt removes every copy without the enumeration problem. The window removal after it stays as is.

The comments should then say that boards gain matching trips and lose non-matching ones, and that empty quick searches are skipped. Tests should cover these cases:
- A trip on a board that stops matching is gone after the next update, while other boards that still match keep it.
- A trip hidden by every board is orphaned when all quick searches are empty, and is not orphaned when a non-empty quick search matches it.
- Two copies of a tripId in masterList are both removed.